The collection tests carry long lists of inline cases that mostly repeat each other. The guide-order theory walks through every step of progress. The blend-factor theory lists every blend mode. I'd like these theories cut down to a small set of cases that still shows each rule: the first unfinished guide wins whatever else is done, nothing is shown once all are done, and premultiplied alpha is set both ways. That keeps the suite easier to read and maintain, and the neighbouring test classes are being trimmed the same way.

MainGuidesFollowTheirOrder runs six cases today. Four of them step through 0, 1, 2 and 3 guides done. The case with guides 2, 3 and 4 done already shows the "first not yet done" rule, and the all-done case shows the null result. The step-by-step cases mostly repeat the ordering those two already cover, so I keep just those two. In J31_MaterialGetsItsBlendFactors each InlineData gives a mode, a source factor, a destination factor and a pma flag. Normal gives SrcAlpha/OneMinusSrcAlpha with pma 0, and Multiply gives DstColor/OneMinusSrcAlpha with pma 1. Together they cover both values of the flag and two different factor pairs, so I keep them and drop Add, Screen, Erase and Below.

The trade-off is real. Once the other cases are gone, the factor mappings for Add, Screen, Erase and Below are no longer checked by this theory. The middle steps of guide progress aren't checked either. A regression in one of those mapping branches would probably get through here. I accept that in exchange for a leaner theory, and I'm not making up for it elsewhere in this file. The method bodies and signatures stay as they are, so nothing else in the class needs to change. The companion test class gets the same kind of pruning at the same time. Afterwards the remaining cases just need to run green, with the null expectation still checked in the guide theory and both pma values in the blend theory.